With the size lock on, the width and height boxes in the resize panel fight each other. If I type a width, the height is worked out from the lock ratio, but my width then gets rewritten from that rounded height. With a ratio of 3, typing 10 leaves 9.99 in the width box. The value I type should stay exactly as typed, and only the other box should follow. Separately, applying a size to a selection that has zero width or zero height, such as a straight vertical or horizontal line, should not produce broken scale factors.

Today txtWidth_TextChanged sets txtHeight.Text from the width divided by lockSize.LockRatio, rounded to two places. That assignment raises txtHeight_TextChanged, which sets txtWidth.Text from the height times the ratio, also rounded. With a ratio of 3, width 10 gives height 3.33, and 3.33 times 3 writes 9.99 back into the width. The rounding is lossy, so the round trip changes the user's value. The chain probably stops only because the next pass produces the same height text and raises no further event. The real fault is that each handler reacts to the other's programmatic update as if the user had typed it.

I'll add a private _blnSyncingSize flag. Each handler does its work only when the lock is checked and the flag is clear. It sets the flag around its own assignment and clears it in a finally block, so an exception while parsing or assigning cannot leave syncing switched off for good. I could detach and reattach the event handlers instead, but one shared flag is simpler and covers both directions. The test sets the lock to checked with a ratio of 3, types 10 into the width, and checks that the width still reads "10" while the height is about 3.33.

In the resize path, zdXFactor and zdYFactor divide the typed target by tmpExtents.Width and tmpExtents.Height. A selection that is flat on one axis gives a division by zero and an infinite or NaN factor, which then reaches every selected graphic. When that extent is zero I'll use a factor of 1, so the flat axis is left alone and the other axis still scales about the alignment point.